When the converter turns a C# property or indexer accessor into a Java getter or setter, any comment written at the end of the accessor line is dropped from the output. Developers who annotate accessors inline, for example to explain a unit or a side effect, lose that note in the generated Java. The getter and setter headers should keep the trailing comment of the line they come from. Lines without such a comment must come out exactly as before, and the Obsolete and WebMethod markers and operator headers must keep converting as they do now.

In ConvertPropertyAccessors, an accessor line at the property's own indentation is rewritten in place. For a getter, methodBodyLines[lineIndex] gets JavaNaming.GetGetterName(propertyName) plus "()". For a setter, it gets JavaNaming.GetSetterName(propertyName) plus a parameter list of the property type and the value keyword. Nothing puts back the comment that followed the accessor on the source line. The trailingComment variable used in this method probably already holds that comment text, split off before the line is rebuilt, so the comment is simply lost.

The simplest fix is to append the comment once the header text is complete. I add a space, Comments.LineCommentStart and trailingComment, and only when trailingComment.Length is greater than zero. In the getter path, each branch that builds the header ends before this append, so one statement after that branching covers every way the header can be built. The setter path gets the same append right after its header is built, inside the branch for accessors at the base indentation. I considered passing the comment into the GetGetterName or GetSetterName calls, or reattaching it in a later pass. But those helpers only produce names, and a later pass would have to work out again which line the comment belonged to. Appending at the point where the line is finished keeps the comment next to the code it describes.

The empty case matters most. With no comment, the expression adds "", so uncommented accessors come out exactly as they do today, with no stray trailing space. I leave alone the branch where accessorIndentLength is greater than baseIndentLength, which handles accessors with bodies on deeper lines. It is not part of this problem. Whether a comment written with block-comment markers lands in trailingComment is something I still need to check where that variable is filled. If it does, writing it back with the line-comment marker changes its form, and that should be a deliberate choice.

Two smaller edits come with this one: the first keeps the file compiling against the attributes object, and the second drops a call that only forwards to another method. The attributes object now exposes IsObsolete and IsWebMethod instead of HasObsolete and HasWebMethod. Every check that adds "[Obsolete()]" or "[System.Web.Services.WebMethod()]" to getter, setter, get and set headers changes to the new names, as do the two ConvertPropertyAccessors calls that pass the obsolete flag. The logic stays the same.

OperatorConversion is now a record of an operator's kind, its source and destination types, and a cast type. Its static ConvertOperatorHeader only forwards to CSharpToJavaConverter.ConvertOperatorDeclaration. So I call CSharpToJavaConverter.ConvertOperatorDeclaration directly on blockHeader, and the line after it still re-reads basicName through MethodHeader.GetMethodName. The behaviour stays the same and the dependency on the record type goes away.

Tests should pin down that a getter and a setter whose source lines end in a comment keep that comment, after a single space and the line-comment marker, following "()" or the closing parenthesis of the setter. An indexer accessor should keep it too. Accessors without a comment should produce exactly the old output. It is also worth checking that an obsolete or web-method property still gets its attribute prefix, and that an overloaded operator still turns into a named method.